The stage manager's state is reached under several different names depending on which screen reads it. The stage selection scene uses one set, while the stage info, lock info, difficulty and raid reward screens each use others for the same things: the show response, the stage list, the selected stage, its quest record, its open flag, its raid boss and its index. Readers can't tell whether these are the same data, and the manager's surface keeps drifting. All callers should use one consistent set of names for this state, and nothing a player sees should change.

Right now the stage selection scene reads the show response through `StageMgr.Inst.ShowData`. It walks `StageList` and reaches each entry's quest record through `stage.Info`. Elsewhere the same concepts appear as `quest_list` and `stageData` for the show response, and `stageList` for the list. The selected stage is `selectStage`, its record is `.quest`, its open flag is `isOpen` and its boss is `raidBoss`. The position is `selectStageIndex`, and the reward window goes through `raid_data.raid_boss_info`. This amounts to one piece of state under many spellings, and that is the problem I want to remove.

I'm settling on a single snake_case vocabulary on `StageMgr`. The show response becomes `data` and the list becomes `stage_list`. The selected stage becomes `select_stage` and its index `stage_select_idx`. On `StageMgr.Stage`, the quest record becomes `data`, the open flag `enable` and the boss `raid_boss`. I could keep the old names as forwarding aliases so callers compile untouched. That would leave the exact ambiguity that causes confusion, so I'd rather update every caller and keep exactly one accessor per concept.

In this scene the edits are mechanical. `SetStageInfo`, the reset check, the route creation callback, `OnStageClear` and `OnMapInfo` all switch to `StageMgr.Inst.data`. The icon tap handler finds the stage with `stage_list.FindIndex` on `stage.data.stageid`. The talk coroutine iterates `stage_list` and `stage.data.talk_info`. The guards keep their exact shape. `OnMapInfo` still bails out if the response is null and then if `stage_quest` is null, and it only opens the page when the URL length is greater than 0. The tap handler still returns on a negative index and on a stage that isn't being challenged. The talk loop still skips stages whose `talk_info` is null, and still skips entries with talkid 0 and an empty script name.

The other screens need the same treatment. The lock info has to use `select_stage.enable` and `data.require_stageid`, and look up positions in `stage_list` by `data.stageid`. The difficulty list, info panel and slot info follow the same renames. Two spots need more care. The raid reward window and its list items currently read the boss from `raid_data.raid_boss_info`, and I'm pointing them at `select_stage.raid_boss`. Those are probably the same object, but I still need to check how the manager fills each one before relying on it. The list items also switch from `idx` to `m_index`, and from the reward icon's `info` to `rewardInfo`. Those names live in shared base classes, so I should confirm they mean the same row index and reward. The rest of the project probably has more callers of the old names, and the compiler will list them once the old members are gone.

For edge cases, behaviour shouldn't shift at all. A reward row index at or past the end of `clear_reward` or `attack_reward` still yields false. An attack reward still counts as earned when `need_point` is at most the current points. A closed stage still leaves the difficulty list empty. The stage number shown still adds 1 to the selected index.

A test should check several things. Tapping a stage resolves the right entry by stage id and ignores unknown ids. The info page opens only for a non-empty URL and does nothing when the response or `stage_quest` is missing. Pending talks play in stage order while null or empty entries are skipped. The raid reward window shows the same rows and earned flags as before for a selected raid stage.